In the pick-by-scan handling, two local variables have names that say nothing about what they hold. One is a boolean read from the "CommonConfirmQtyWhenScanData" setting, with a stray trailing "1" in its name. The other is a one-letter "o" that holds the workflow response content. Readers have to trace each one back to learn its meaning. I want these locals renamed to describe what they contain. Behaviour must not change at all: the same configuration key, the same branching, and the same workflow response handling.

In this scan path, when scannedItemCode is non-empty, the code reads the "CommonConfirmQtyWhenScanData" setting into commonConfirmQtyWhenScanData1. That flag is the first operand of an OR together with the negated result of BusinessItemTools.AddSubLineFromScan. So when the flag is true, AddSubLineFromScan is never called and the branch is taken anyway. After the checkpoint validation, the code calls Workflow(businessItem, "deliveritem", ...) and casts response.Content to ObjectContent<Workflow> into a variable named "o". It checks that for null, then reads its Value as a Workflow into oValue. Neither name tells the reader what it holds. The "1" suffix is unclear, and it hints at a second variable that does not exist.

I will rename the flag to configuredConfirmQtyWhenScanData, which shows it comes from configuration. I will rename "o" to workflowContent. Both are plain local renames. The configuration key string stays exactly as it is, because it names a stored setting, and changing it would break existing configurations. I could also rename oValue, but it is used further down in the step and bin handling. Keeping the change to these two names keeps it small and easy to review. Because of the short-circuit in the OR, the order of the operands must stay the same, or AddSubLineFromScan could start running when the flag is set.

Nothing outside this method refers to these locals, so no other file needs changes. I still need to check that no other variable named workflowContent or configuredConfirmQtyWhenScanData exists in an enclosing scope, since C# rejects such a clash. No new test is strictly needed. A regression test on this scan path could confirm that with the setting on, the workflow is returned without adding a sub-line. With the setting off, AddSubLineFromScan should still be called as before.